The free daily tournament is free only for its first entry of the day. A player who wants to play it again that day should pay a repeat-entry cost, and the tournament's metadata should publish that cost as its entry cost. Today there is no such cost, so repeat entries are unpriced. Players need the repeat cost shown before they enter, and it must be charged when they do.

The existing test already checks that an invite with an empty list is rejected and that the active season shows zero total entries. I want the free daily to carry a cost for entering again. Its first entry each day stays free, and any later entry that day asks for and charges the published cost. The cost lives in the tournament's metadata as EntryCost, so the GET on tournaments/free-daily reports it as a single item with Quantity 2. A client sends that back as ExpectedEntryCommodityKey "BonusRoll" and ExpectedEntryCost 2 on games/tournament. The entry logic, probably on the server, has to tell a first daily entry from a repeat. It should skip the charge on the first entry, and on a repeat it should refuse the entry when the player cannot cover the cost.

The test should pin down that sequence. The first entry succeeds with no funds. A second entry fails while the player holds no BonusRoll. After crediting 2 BonusRoll through inventory/adjust, a third entry succeeds and leaves the BonusRoll count at 0, which proves the cost was actually taken and not just checked.